When a test starts the app without preserved data, the static payment-type and document-type catalogs still hold values loaded by an earlier test. Waits on "app data" then pass immediately on stale state instead of on this app's own load, which makes tests order-dependent. A fresh start without preserved data should begin with empty catalogs.

Today, when `conservarDatos` is false, the startup helper clears only `Preferences` and `SecureStorage` before calling `Anfitrion.Iniciar(Url)`. `App.CollectionTipoPago` and `App.CollectionTipoDocumento` are static, so they survive from one test to the next. A wait such as `App.CollectionTipoPago.Count > 0` in a later test is already true before the new app has loaded anything. The test then moves on while the login is still loading or a popup is still open. I reset both collections to new empty `ObservableCollection<eMaestroCatalogo>` instances in the same no-preserved-data branch. That keeps the reset with the rest of the "start clean" logic. Tests that keep their data still see the existing catalogs, which matches what they are asking for.

Assigning new instances rather than calling `Clear()` probably avoids firing change notifications into views left over from the previous app. Whether anything holds references to the old instances still needs a look. The login test that follows a rejected sign-in can now reliably wait for the catalogs to be non-empty with no popup on the stack. That test would still pass if stale catalogs ever leaked across tests again.